When the move list is too long to fit before the divider, the older moves are cut off. If the oldest move still on screen is Black's, it appears with no move number, for example just "Nf6 3. Bb5 …". The reader then cannot tell which move the line starts at. The leftmost visible move should always carry its number ("2... Nf6"), and the rest of the line should look the same as it does today.

The loop walks `moves` from newest to oldest and puts each token in front of `text`. It stops once the measured string would be wider than `width`, but only after at least one move is in. A White move always gets "N. ". A Black move gets "N... " only when `i == 0` or when the previous entry's key is not `halfmove - 1`. So when the loop breaks partway through, the first visible move can be a Black move whose contiguous White predecessor was dropped. That move has no number. The token was chosen before anyone knew it would end up leftmost.

I can't know which move is leftmost until the loop stops. So I keep two strings. `text` holds the normal tokens as now. `shown` is the candidate line whose first move is always in its numbered form, built as numbered + " " + text. The width check and the break use `shown`, so the longer numbered prefix is what has to fit. Each pass rebuilds `shown` from the untouched `text`, so a number is never left inside the line. `shown` is what gets compiled into `_moveText`, with `Strings.DefaultMoveListText` still used when nothing is shown. For White moves and at gaps the numbered and plain forms are the same, so only the truncated-at-Black case changes. A test should cut a list off at a Black move and check the line starts with "N... ". It should also check that a list that fits completely is unchanged.